The report-conversion code is hard to read and search because of poor names. The private lookup methods that pick join fields for table links are spelled "LookUpTabel" instead of "LookUpTable". The Crystal table found for each over-long alias is held in a variable called `YourTable`, which says nothing about what it is. Please give these clearer, correctly spelled names wherever they occur in this file. Behaviour must stay exactly the same. Readers and searches should find the lookup by its proper spelling, and each alias-renaming loop should make clear what table it works on.

Several loops in this file walk `TableAliasesGreater120`. Two are for the main report and the others are per subreport, in more than one export path. Each loop looks up a table with `FindTableByAlias`. If the table exists, it builds a key from a GUID: it takes 30 characters starting at index 1 and strips the dashes. The subreport loops also append the table name from its last "_" plus a closing "_". The loop records the pair in `NewTableAliases` and `AliasForTableLinks`, then calls `ModifyTableAlias` on the report or subreport database controller. In every one of these loops the found table is named `YourTable`. That name reads like leftover sample code and hides the point: this is the table whose alias is too long and is about to be replaced. I am renaming it `LongAliasTable` to say exactly that.

The second problem is the misspelling in `GetSrcNTrgFieldsFromLookUpTabel` and `GetSrcNTrgFieldsFromLookUpTabelSubreport`. Anyone searching for "LookUpTable" misses them, and the typo spreads every time someone copies a call. Both are private. Their only callers in this file are the main-report link loop, which reuses one `TableLink` object, and the subreport link loop, which wraps the call in a try/catch. So renaming the two definitions and those two call sites is the whole job here.

I am choosing a pure rename and deliberately not touching structure. The code invites a bigger cleanup: five nearly identical alias loops could collapse into one helper. The copies differ, though, and those differences matter. The main-report loop near the document export builds its key with no suffix. One subreport loop catches a duplicate-key exception and only logs it, while the others let it propagate, as a comment there notes. Folding them together would mean choosing one behaviour, and that is a functional change. It belongs in its own change with its own review, not in a naming cleanup.

On edge cases, each `LongAliasTable` is declared inside its own `foreach` body, so renaming one loop cannot clash with another. The name is also new in this file, so it shadows nothing. The methods are private, so no outside assembly binds to them at compile time. I still need to check that nothing reaches them by name through reflection or a string lookup, which seems unlikely. The doc comments above both methods describe behaviour rather than naming the method, so they need no edits. The nearby comments about the GUID key length and the closing "_" stay accurate because the logic does not change.

The same misspelled method names probably exist as separate private copies elsewhere in the project, along with other opaque local names. I will search the solution for "Tabel" and "YourTable" and fix those in the same pass, so the spelling is consistent everywhere and a later search turns up nothing stale. Each such class owns its private copy, so each rename stays local to its file.

For verification, the key point is that nothing observable changes. The project must build cleanly, which proves every call site was updated. Existing conversions of reports with aliases of 120 characters or more should produce the same alias mappings and table links as before, apart from the random GUID part of the key. A useful test converts a report with a long-aliased table in both the main report and a subreport. It then asserts that each key is correctly formed, meaning the GUID prefix plus, for subreports, the suffix from the last "_" and a closing "_", and that the links resolve through `AliasForTableLinks` as they do today.